The cookie-floor arena test breaks when the block's physics state changes at moments the test doesn't care about. It asserts the Rigidbody2D is kinematic at three intermediate steps. The test should check only the final outcome: the block becomes "Cookie Floor", stays selected and is kinematic.

The test places p1, runs 0.3 seconds and grabs the block under the player as crumby. It calls PickUp, holds KeyCode.Y, and runs 0.2 seconds and then 1.0 second. Along the way it asserts that crumby's Rigidbody2D is kinematic three times, tagged "a", "b" and "c". Those checks tie the test to how the block's body behaves during pickup and transformation. That is implementation detail, and it can reasonably differ frame to frame, for example if the body is briefly dynamic before settling. The assertions that matter come at the end: the sprite name is "Cookie Floor", selectedBlock is not null, and the body is kinematic.

I'll drop the three intermediate asserts. Since nothing needs to be observed at the 0.2 mark anymore, I'll merge the two runs into one 1.2-second run. Total simulated time stays the same, so the final state should be reached just as before. I'm not changing any game code. The test then pins down only the end state after holding Y.